After a trial mountain grade is cleared, the map hands out that grade's medals and append rewards again every time it checks for gifts. A player can collect the same grade rewards repeatedly. Each cleared grade's rewards should be given exactly once.

The gift-building code returns `gift_item_list` early, probably when the grade's `gss.ReceivedReward` is already set. But `ReceivedReward` is only set inside the branch for a rare trophy: `GiftSendType` equal to `GiftKind.ACHIEVEMENT` and `ItemType` equal to `RARE_ACH_NUM`. The medal and append rewards are added further down without touching that flag. So for an ordinary grade, such as the normal grade with its medals, the flag stays false. Every later call rebuilds and returns the same medals, and the existing comment even admits this.

I could set the flag again next to each place where rewards are added, but that scatters the bookkeeping and is easy to miss for a new reward kind. Instead I set `gss.ReceivedReward = true` once, right after the early-return guard, and take it out of the trophy branch. The trophy path still adds `reward_data.Gift` and calls `ServerCram.TrialEventReward` as before. Of the main reward, only the trophy is added, as now. I update the comment to match.

A test should clear every stage of the normal grade and call the method through reflection twice. The first call should contain the grade's medal gift (kind 9, quantity 2), and the second should be empty.